The symbol library panel looks right but does almost nothing when used. Selecting a folder in the tree does not update the move buttons. Clicking a symbol in the list shows no tooltip and loads no linked model. Dragging symbols to reorder them fails, and right-clicking the list, the tree or the linked-models grid shows no menus. The owner-drawn folder tree also does not paint as intended. All of these interactions should work again, so the library can be browsed and edited from the panel. The panel also needs a small host window so it can be run on its own.

In this file the handlers for the explorer controls are all written, but none of them is connected to anything. TreeViewHyDwExplorer_AfterSelect, TreeViewHyDwExplorer_BeforeSelect, ListViewHyDwExplorer_Click, _DragDrop, _DragEnter, _DragOver, _ItemDrag and _MouseUp are plain private subs with no Handles clause. Both controls are declared Friend WithEvents, so the natural wiring exists, but nothing attaches it. The same pattern shows up in the other partial files. The list's SelectedIndexChanged, the dgvLinkedModels handlers, the tree's DrawNode, ItemDrag, MouseDown and MouseUp, and tbsSaveDataDropDown_Click are all unattached too. So the whole panel is inert. It draws, but the toolbar enable logic, tooltips, drag reordering and context menus never run.

I am fixing this with Handles clauses, not with AddHandler calls in a setup routine. The WithEvents fields are already there for that purpose, and some handlers, such as tsbConfigureDCValve_Click, already use Handles. A static clause keeps each subscription next to its code. Before I rely on it, I still need to search the project for any AddHandler on these controls. If one exists, adding Handles would make the handler run twice, and with the drag handlers that could mean a double move. tsbConfigureDCValve_Click currently handles only the menu item. I am also adding tsbConfigureDCValve.Click so the toolbar button does the same thing.

The tree is owner-drawn through DrawNode, which is being wired now, and UpdateExtendedStyles builds an extended-style value next to it. I am declaring the tree-view extended-style message, the double-buffer flag and a SendMessageA import beside that method. UpdateExtendedStyles probably needs them to apply double buffering through a window message, which keeps owner drawing from flickering. The import takes IntPtr for the handle, wParam and lParam, so the integer style values must be converted at the call site. I should confirm that UpdateExtendedStyles actually calls it once the handle exists.

Wiring these handlers exposes some edge cases. ListViewHyDwExplorer_SelectedIndexChanged calls ListViewHyDwExplorer_Click(Nothing, Nothing), so the click handler must not touch its arguments. That call now happens on selection changes that take its branch. AfterSelect already treats a Nothing node by disabling tsbMoveDown and tsbMoveUp. In DragDrop, an InsertionMark index of -1 means nothing moves, and DragOver sets that index. Drag and drop only fires if AllowDrop is on for the list, which I need to check in the designer. The empty BeforeSelect and RowLeave handlers are harmless to wire. dgvLinkedModels_SelectionChanged saves pending edits before clearing, so it now runs for real and that order must hold.

Other parts change with this. The control needs a public constructor that calls InitializeComponent and creates its ResManager, or oResManager stays empty. The host needs a way to set whether it is a Visio edition, which I am adding as an IsVISIOVersion property. A small FMain form hosts SymbolLibraryUI1, calls ShowTreview on load and offers the library-path dialog and About. On OK it rebuilds oUtility and myLibrary and reloads the tree.

A test should raise each event on the controls and check the results. Selecting no node should leave the move buttons disabled. Clearing the list selection should disable tsbEditSymbolProp and tsbDeleteSymbol. A right-click on empty list space should disable the item commands. A drop with insertion index -1 should leave the order unchanged, while a valid index should move the item. Most importantly, each handler should fire exactly once per event.